The serial send and receive code in ECToolLibrary uses throwaway names for its key variables. The fragment loop counter is called `iCheck_Test`. The reassembly buffer is `aaa` and its bytes are `bbb`. The unpacked ver1 frame is also `aaa`. These names hide what the logic does, so the NACK retry path, the last-fragment ACK wait and message reassembly are hard to review and to debug. I want the names to say what each thing holds: a fragment position, an assembled message, a data byte or an unpacked frame. Behaviour must stay exactly as it is.

The send task walks `listSendFragment` with a counter named `iCheck_Test`. Earlier fragments are sent as DATA_REMAIN without waiting. The fragment at `Count - 1` is sent as DATA_END and then waited on for an ACK, with resends on `UARTFramer.g_iTimeoutTime`. When fragment 0 is sent, `m_iSend_StartSequenceNo` records its sequence number. The counter is the fragment position in every one of these uses, so I'll rename it `iFragmentIndex`. On the receive side, two places flatten `m_list_ReceivedFragment` into a `List<byte>` named `aaa`, using a loop byte `bbb`, and pass the result to `m_ZALVEVELReceive.TryRead`. These become `listMessage` and `byData`. In the ver1 parsing loop, the `byte[]` that `UARTFramer_Ver1.UnpackFrame` returns is also `aaa`. There it becomes `unpackData`, which matches the name the other receive path already uses for unpacked data.

I'm keeping this to a pure rename rather than restructuring the loops. The receive paths copy the same flattening loop twice. Pulling that into a helper is tempting, but it would mix a structural change into something that should be trivially reviewable. The manager page's `tktkk`, which becomes `tblkLabel`, gets the same treatment, so naming improves across the projects without touching behaviour.

With the clearer name, one line reads oddly. In the NACK branch, `iFragmentIndex` is assigned `iRetryStartPackSequenceID`, which is a sequence number wrapped between 1 and 4095, not a position in the list. The surrounding comment says fragment offsets are measured from `m_iSend_StartSequenceNo`. Whether this assignment matches that intent needs its own look. A few other spots also deserve separate attention: the un-awaited `SendData_Serial` and `Task.Delay(1)` in the resend loop, and the `iFragmentIndex = -1; return;` on ACK. I'm not changing any of them here, because this pass must not alter control flow. The rename simply makes these questions easier to raise.

The rename has to be complete within each scope. A leftover `iCheck_Test` would fail to compile, which is fine. The real risk is shadowing or collision. I still need to check that no other local named `unpackData` is in scope inside the ver1 `while` loop, since the name is used elsewhere in the receive handler. I also need to check that `listMessage` and `byData` do not clash with anything in the enclosing blocks of both reassembly sites. The `iFragmentIndex` counter is declared inside the async lambda, just as the old name was, so the closure semantics stay identical.

Nothing outside these methods should refer to these locals, because they are all method-scoped. I should still search the solution for the old identifiers in case any comments or log strings mention them. The comments next to the send loop talk about fragments and sequence numbers rather than the variable names, so they can stay as they are.

For verification, the build must succeed with no new warnings, and observable behaviour must be unchanged. A test should pin down three things. A multi-fragment send must produce the same order of DATA_REMAIN frames followed by a single DATA_END. A received multi-fragment message must reassemble into the same byte array given to `TryRead` on both the normal and the error-recovery receive paths. A ver1 frame must still unpack and parse the same way. Running an existing transfer scenario before and after and comparing the emitted frames would be enough to confirm that nothing but names changed.